The registration dialog (C130 scenario) has no automated check. In an unregistered copy with a school name set, the dialog should show that name and the licence number. It should reject an empty registration number and an incorrect one, each with its own message, and the program should stay unregistered afterwards. Without a test, a regression here could slip through unnoticed.

The tool-command tests already have the building blocks I need. `AgendaStart.Spusti(true)` starts the agenda, `Vseob` sets general settings such as "Meno školy", and `Dialog<T>` intercepts a modal dialog opened by a command name. `Pole` finds a named control, `KlikniHned` presses a button, and `a.Hlasenia` collects the message boxes that were shown. I set the school name and open "Registracia", then read `EditRegMeno` to confirm the name was carried over.

The dialog is modal and the handler runs while it is opening, so I queue the clicks with `BeginInvoke`. They then run inside the dialog's own message loop, which I close at the end. Because I submit twice (empty, then "12345"), a small `KlikniRegistruj` helper that fills `EditRegCislo` and clicks "Registrovať" avoids repeating myself. I assert both expected texts, "Nezadali ste registračné číslo." and "Nesprávne registračné číslo.", and that `IsRegistered()` is false. Registration state is probably cached, so I call `MainForm.InvalidateRegInfo()` first to read the real state rather than a stale cached value.